The sealed nested helper ObjectNPrivateSealedAcUnique under VRCAvatarManager exposes wrapper methods such as Method_Internal_Void_GameObject_3 through _16 and Method_Public_Void_0, but nothing ties the type or those methods to the native runtime. Calls through these wrappers have no native method to reach, and there is no way to wrap an existing native instance. The type should resolve its native class and methods the same way its sibling helpers do, and accept a native object pointer, so the avatar manager's GameObject callbacks can actually be invoked from managed code.

The nested class ObjectNPrivateSealedAcUnique currently holds only its wrapper methods, starting with Method_Internal_Void_GameObject_3 marked CallerCount(0). Each wrapper is unsafe and probably invokes through a per-method native info pointer, but the class declares none of those pointers, has no static initializer resolving its native class, and has no constructor taking an IntPtr. As a result the wrappers either fail to build or run against a class pointer that was never set. The other nested helpers that change alongside this one, such as the enumerator helper and ObjectNPrivateSealedVRApSiObAcUnique in VRCAvatarManager and the nested helpers of ListViewGameObjects, are being given the same kind of binding, so this is one piece of bringing all these wrapper types up to the same standard.

The fix I want is the pattern those siblings use. I will declare one private static readonly IntPtr for each wrapped method: Method_Internal_Void_GameObject_3 through _6, Method_Public_Void_0, then Method_Internal_Void_GameObject_7 through _16. A static constructor will fill them in. It first stores the class pointer in Il2CppClassPointerStore<ObjectNPrivateSealedAcUnique> by looking up the nested type under VRCAvatarManager's class pointer, then calls il2cpp_runtime_class_init, and only then resolves each method with GetIl2CppMethod by name, return type and parameter type names. The GameObject methods take a single "UnityEngine.GameObject" parameter and return "System.Void". Method_Public_Void_0 takes an empty parameter array. I will also add a public constructor that takes an IntPtr and passes it to the Il2CppSystem.Object base, so instances coming back from native code can be wrapped.

I considered resolving pointers lazily inside each wrapper on first call. That would spread lookup logic over fifteen methods, add a null check to every call, and break from the convention the other helper types follow. A single static constructor runs once, before first use, and lets the fields stay readonly. Looking methods up by name rather than by index also keeps the binding independent of declaration order.

There are a few details to get right. The order inside the static constructor matters, because the class must be initialised before its methods are queried. The nested lookup depends on Il2CppClassPointerStore<VRCAvatarManager> already holding a valid pointer. I need to check that the outer type's own initialisation guarantees this when the nested type is touched first. The name passed to GetIl2CppNestedType here is the readable ObjectNPrivateSealedAcUnique, while some siblings pass a different, unclear name. I need to confirm that this lookup string matches what the runtime actually exposes for this nested type. If a name or signature string is mistyped, the lookup probably yields a zero pointer with no loud error, so each string has to match its field exactly, and the numbering has to map one to one with no gaps.

Beyond this file, the sibling helpers in VRCAvatarManager, ListViewGameObjects and the UnityEvent1TNPublicUnique generic nested type are getting matching static constructors, and UnityEvent1TNPublicUnique also a pointer constructor. Any remaining wrapper types with the same gap still need a look so they all bind consistently.

A test should pin down that, after forcing type initialisation, the class pointer is non-zero and every one of the fifteen method pointers is non-zero and distinct. It should also check that constructing the type from a live native object pointer and calling Method_Public_Void_0 or one of the GameObject methods reaches the native side without throwing.